Across the service logic, many methods store a DataSet or a DataRow[] in a local variable that is used only once, on the very next line: to feed a foreach, to build XML, or to read one field. These throwaway locals make the methods longer and noisier to read. The grid-column caption config logic should be tidied along with the others, with the behaviour exactly the same as before.

In the grid caption logic, two update methods call DSXmlConvertor.GetDSFromXml(modifyDataXml), put the result in ds, and use ds once, to loop over Tables[0].Rows. For each row they pass funId, item["字段名称"], the language and item[language] to UpdateDetailGridViewCaption or UpdataDetailVindicatorGridColumnCaption. A third spot, inside the loop over cmpds.Tables[0].Rows, keeps a DataRow[] drs from ds.Tables[0].Select("字段名称='...'") and uses it only to Delete each matching row. None of these locals is read again, so I can inline each expression straight into its foreach. It is the same cleanup being applied in the other service files.

The evaluation order does not change. The expression in a foreach header runs once, before the loop starts. Select returns an array, so the code already looped over a snapshot, and deleting rows inside that loop still works as before. The outer ds in the deletion method is used elsewhere, so it stays. Exceptions from bad XML or a missing Tables[0] still land in the same try blocks. The caption update and deletion paths are well suited to a regression check: the same updates should happen, and rows whose 字段名称 matches should still be removed.